The hex-to-bytes loop in the DES decrypt routine is wordier than it needs to be. It declares counters and temporaries far from where they are used and goes through an int before casting to byte. The loop should read as one clear step, with identical decryption output, as part of a broader readability tidy-up.

Today the decrypt method declares `len` and assigns `Text.Length / 2` on a separate line. It declares `x` and `i` up front, parses each two-character pair with `Convert.ToInt32(..., 16)` into `i`, and then casts `i` to byte when storing it in `inputByteArray`. The intermediate int and the early declarations add noise without adding meaning. I'll initialise `len` at its declaration, scope `x` to the for loop, and parse each pair straight to a byte with `Convert.ToByte(..., 16)`, which drops `i` entirely.

For valid two-hex-digit pairs both paths produce the same byte, since every such pair is between 0 and 255. Invalid hex still throws a FormatException either way. An odd-length `Text` still ignores its trailing character because of the integer division. The key and IV derivation stays untouched.

A test should round-trip a known string through encrypt and decrypt. It should also check that pairs near the edges, such as "00" and "FF", decode to the same bytes as before.